When a record arrives with an `ixs_cia` value that has leading or trailing spaces, the lookup filters on the trimmed value, but the row is inserted with the padded value. After that the filter never finds the stored row. Lookups miss it and a duplicate can be inserted on the next call. The value that gets stored should match the value the filter searches for, in both places where a `vprc` row is inserted, so that saved rows can be found again.

When `zaznam.ixs_cia` is non-null and not empty, the method sets the condition to " and ixs_cia = ?" and puts the trimmed value into `condParams`. Both INSERT INTO vas.…vprc statements later in the file still pass the raw `zaznam.ixs_cia` as their last parameter. A padded key is therefore written untrimmed and never matches the trimmed comparison afterwards. The comment above the filter already describes this mismatch.

I want the inserts to reuse the exact value the filter was built from. When `condParams` holds an entry, `condParams[0]` is the trimmed `GString`, so I pass that. Otherwise I fall back to `zaznam.ixs_cia`, which is then null or empty, and that keeps the current behaviour for those cases. The conditional mixes a `GString` with the field's type, so the fallback needs an `(IGDbType)` cast for the two branches to agree. I chose this over calling `Trim()` again at each insert because it keeps one source of truth, and a null value would otherwise need its own guard. It does depend on `ixs_cia` being the first and only entry in `condParams` at both insert sites. That holds if nothing else is appended before it, and I should check the code around the second insert to confirm. The comment then only needs to say that the filter and the insert use the same trimmed value.

A test should insert a record whose `ixs_cia` has surrounding spaces, confirm that the stored column is trimmed, and confirm that a second call finds the row rather than inserting a duplicate. It should also cover null and empty `ixs_cia` in both insert paths.